The tray add-in's documents view no longer works well on the newer .NET runtime. Clicking to open a document on the web platform fails instead of opening the default browser. The "recent synchronization" date shows nothing or a stale value because it reads settings the sync code no longer writes. Opening a document in QuaveRex passes argument names the main application no longer accepts. All three should work again and match the main app.

`OpenDocumentInExternalBrowser` calls `Process.Start(website)` with a bare URL. On .NET Core and later, `UseShellExecute` defaults to false, so the OS tries to run the URL as an executable and throws. I will build a `ProcessStartInfo` with `UseShellExecute = true` so the shell hands the URL to the default browser. The telemetry event is sent after the start call, so a throw there also skips `GoToSytatiaPlatformOperationEvent`. That order stays as it is. The document-opening path builds its arguments from `ArgumentType.Nro` and `ArgumentType.Version`. It needs to use `DocumentNro` and `DocumentVersion`, which are probably the names the QuaveRex argument parser now expects.

`SetRecentSynchronizationDate` reads `RecentLexikonosSynchronizationUtcDate` and `RecentSytatiaConnectSynchronizationUtcDate`. Those keys are probably no longer written, so both come back 0 and the both-zero branch runs. I will switch it to `LastSynchronizationDateTime` and `LastShortSynchronizationSuccessDate`. `GetRecentSynchronizationDate` in the Logic view models is moving to the same pair, which keeps the tray and the main app consistent. I still need to check that every writer stores these as UTC ticks in a `long`. Tests should check the argument names sent to `OpenQuaveRex`, and that both the zero and non-zero cases read the new keys.